Changing the MaxxLeveler setting on the Waves speaker page, or the MaxxBeam mode on the microphone page, does not enable the Save Settings action. Right after a preset profile is picked, Save stays disabled even though the user has just changed a value, so the change cannot be saved. Either selector should enable the matching Save Settings action as soon as the user changes it.

Other Waves controls already call the WavesPropertyChanged notification on their page's save-settings feature, which is probably what re-enables Save after a profile is loaded. The MaxxLeveler and MaxxBeam selectors never do this. After a successful write, each one only caches the value in SelectedValue and fires PropertyChanged for SelectedItem. The comments there say CurrentValue returns that cache and not the engine state, so nothing else sees that the user changed anything. The fix is to call WavesPropertyChanged(this) right after the cache is set. The MaxxLeveler selector reports to WavesSaveSettings and the MaxxBeam selector to MicrophoneSaveSettings. The call happens inside the successful-write path, so reads from the engine and failed writes still leave Save alone.

For tests, I extend the existing cases. On the speaker side, after choosing the Game profile, which leaves Save disabled, I create a WavesMaxxLevelerSelector, set it to the Normal label, and assert that WavesSaveSettings is enabled. On the microphone side, I select the first microphone profile, assert that MicrophoneSaveSettings is disabled, then set a new WavesMicrophoneMaxxBeamSelector to Single Speaker and assert that Save is enabled.